The system info helper has misspellings in its names: a public method that reads physical memory is spelled "Memeory" with a lowercase "in", and a local list is named "addressess". Fix the spelling so callers and readers see correct, consistent names. No behavior should change.

The helper in Rendario.DataServices exposes GetPhysicalMemeorySizeinMB, which is misspelled and breaks the usual casing of "In". The MAC address code sorts the adapter address strings in a local list called addressess, then takes FirstOrDefault and strips colons and dashes. That logic is fine. Only the names are wrong. I'll rename the method to GetPhysicalMemorySizeInMB and the local to sortedAddresses. The new local name also says why the list exists, since sorting is what makes the chosen address stable.

The method is public, so every caller has to move with it. One I know about sets dsPackageInfo.Client.Computer.PhysicalMemoryMb. I still need a project-wide search for other references, including reflection or string lookups, which the compiler won't catch. I'm not keeping an obsolete alias, because a misspelled name shouldn't stay in the API. No new tests are needed beyond a clean build. Any existing tests should keep passing, since the results are unchanged, including null when no interface qualifies.